An import that fails at once in ImportTracksCmd and one that fails later in its worker should be reported the same way. Today they go through separate copies of the logging and message code, which can drift apart and give users inconsistent error reports.

Right now the catch block in ImportTracksCmd logs the exception with logger.ErrorException and shows a MessageBox with the localised "M_IMPORT_FAILED" text followed by exc.Message. ShowImportError already handles a failure from the import worker, and its comment says it imitates that inline code. So the same reporting lives in two places that are only meant to match. I will have the catch block call ShowImportError(exc) so both paths share one implementation, rather than keep the copies in step by hand.

ShowImportError's comment then has to describe both callers. It should also state that null means no failure, and that after a worker failure the list is still refreshed because the tracks stored so far remain. I still need to check whether that refresh also runs for an immediate failure, and whether that is harmless there. A test should confirm that both failure paths log the exception and show the same localised message.